In MoviePlaybackManager, the method that creates a movie object stores the id returned by RegisterMovie in a variable called "num". That name hides what the value is, which makes the naming and return logic harder to read. It should carry a descriptive name. Behaviour must not change.

The method calls RegisterMovie with the path, file name, game object, callback and cpk flag. It takes back an int id and uses it to rename the object to "Movie_" plus the id zero-padded to three digits, then returns it. The comment already explains the value as an id, for example "id 7 gives Movie_007". The variable name "num" contradicts that, so I rename it to movieId. The same cleanup is happening in other menus, where "num" becomes unionId and stillIndex. I considered also touching the comment or the format string, but both are already accurate, so the rename alone is enough.

This is a local variable inside a single method, so no callers, signatures or serialized data depend on it. The RegisterMovie signature and the "000" format stay as they are. A test only needs to confirm that the returned id is unchanged and that the object is still named "Movie_007" for id 7.